The consolidated DTO file in Velsavo.Online.Dtos still has leftover comments naming separate per-class files (for example "// DeviceDto.cs") above each class. Those files no longer exist, so the comments mislead readers and should go, without changing any types.

Several device DTOs in the Velsavo.Online.Dtos namespace now sit in one file. Above each class there is still a line comment naming a file, such as DeviceDto.cs, DeviceProvisionDto.cs, DeviceManualProvisionDto.cs, DeviceProposedAddressDto.cs and DeviceTestResultDto.cs. They look like markers left over from merging the classes into one file. They now point at files that aren't there, and they make the file look like a concatenation rather than a coherent unit. I'm dropping each marker together with its extra blank line, so a single blank line stays between the classes.

I could turn the markers into region blocks or XML doc comments. But the classes already use #region Properties internally, and a class name next to its declaration adds nothing, so plain removal is cleaner. No class, property or inheritance changes; DeviceManualProvisionDto still derives from DeviceProvisionDto. A successful build with unchanged serialization is enough. Other files probably need the same cleanup, and that still needs a look.